Report fragments for the approach displays and movement displays in the assign-network and assign-route sections pick the wrong display. The ribbon numbers these fragments as a base (20300, 21300, 30400, 30900) plus the display's id. The report code instead decodes them with offsets that don't match: subtracting 10, shifting ids at 30 and above by one, or adding odd constants. As a result, a selected display either renders the wrong content or is silently dropped. Each of these fragments should show exactly the display the user picked in the ribbon.

The ribbon numbers these fragments as a base plus the display id. Fragment 20304 means approach display 4, 21335 means movement display 35, 30404 means display 4 and 30913 means movement display 13. The decoding in ReportCommon doesn't follow that scheme. Case 203 looks up `Movementdisplay_id == fragmentID - 10`, so 20304 searches for 20294. Case 304 uses `31 + fragmentID - 30301`, so 30404 becomes 134. Case 309 compares `MovementDisplay_id` against `-1000 + fragmentID - 30800`, a negative number. Case 213 already takes `fragmentID % 100`, but then it matches id+1 for anything at 30 or above, so 21330 picks display 31. These lookups almost never hit, and because a null result returns early, the user just gets a missing section with no error.

The fix is to decode all four the same way: the display id is `fragmentID % 100`, compared directly. I'm dropping the 30-threshold branch in 213 rather than moving the threshold. It only makes sense if the ribbon skips an id, and the ribbon numbers by display id, so the shift is simply wrong. A modulo of 100 assumes ids stay below 100. If an id reached 100 it would collide with a different base, but the ribbon scheme has the same limit, so the two stay consistent.

One detail in 309 needs checking. It compares `o.MovementDisplay_id`, while 213 compares `o.ResMovDisplay.Movementdisplay_id`. I should confirm that the Options id and the resource id are the same value. If they aren't, 309 should key on the resource id like 213 does. I'm keeping `SingleOrDefault` where it is already used; if duplicate ids exist in settings it will throw, and that is worth a look as well.

The parallel fragment-building code in the other report file has the same formulas and explanatory comments. It needs the identical change so that both paths agree, and its comments should describe the ribbon numbering. Tests should cover the mapping for each base: 20304 gives 4, 21305 gives 5, 21335 gives 35 (not 36), 30404 gives 4 and 30913 gives 13. They should also cover an unknown id producing no section and no heading.